The comments grid used with the document list has no test coverage. For a document it should list every comment with its type shown as a readable name, the date and time, the user and the text. For a requirement it should show that requirement's comments the same way. Add a test that fills the grid for a document that has two comments of different types, and again for a requirement that has a fitter's comment. Without this, a regression in type naming, date formatting or choosing between the document and requirement source could ship unnoticed.

The test for J52 already builds a document list from a label and status and checks one formatted ListBox row. The comments grid that goes with that screen has no test, even though it is the part a user reads when chasing a document. I extend the same test rather than adding a new one. It already sets up document P6DL901 and its status, so the grid checks can reuse that data. I also add one comment line above the test describing the grid's behaviour.

PopulateCommentsGrid takes a logon, the grid, two flags, two strings, two numeric IDs and a document number. Called with the second flag False and document number "P6DL901", it should read DSDBA.DOCUMENT_COMMENTS. Called with the second flag True and requirement ID 96052, it should read PCSDBA.D_REQUIREMENT_COMMENTS. I infer that flag means "requirement mode". That needs a look in the routine itself before I rely on it in the test's wording.

To make the test repeatable, I delete and then insert comments for both sources. I give the document two comments, types 'D' and 'R', with distinct timestamps, to check that type codes become names ("General Comment" and "Debt Recovery") and that dates format as dd/MM/yyyy HH:mm. Those expected strings come from what I expect the routine to produce. The requirement comment has no date or user, which is a useful edge case: blank cells should come back as empty strings, not "Nothing" or a default date. Type 'F' should become "Fitter's comments".

The grid needs four columns made by hand and AllowUserToAddRows turned off, so that the new-row placeholder does not show up as an extra empty row. I read each row as cell values joined by "|" and sort them, so the test does not depend on the query's ORDER BY. Calling the routine a second time on the same grid also shows it clears old rows first. The requirement call should return exactly one row, not that row plus the two document rows.